The spawning method on UIFXSystem is named G. That name says nothing, so anyone reading the particle code, the doc comments, or the BurstParam call sites has to go find its body to learn what it does. It should get a name that says it emits particles, so the emission path can be read without that detour. Behaviour must not change.

Right now UIFXSystem has an internal method G(BurstParam param, int batchCount). It spawns a batch of particles, stops once maxParticleCount is reached and drops the rest of the batch, gives each particle a fresh pre-incremented id, and samples its start colour. The doc comments on maxParticleCount and on the last-id field both refer to "G", and BurstParam calls sys.G in two places: in the continuous mode with the accumulated count, and in the burst mode with countPerSec. None of this is wrong. The single-letter name is what's hard to follow. I'll rename it to Emit, which matches the wording the summary comment already uses ("times emission"). I'm leaving the signature and internal visibility as they are.

The rename has to cover both BurstParam call sites, the header comment in that file, and the two doc comments in this class. Anything else that calls G still needs a search, probably a project-wide one, because the code won't compile until every caller is updated. Since nothing changes in behaviour, the documented examples should still hold: cap truncation (98 alive, cap 100, batch 5 gives 2) and ids starting at 1 after OnEnable.